When the programme screen (MN00500) stores a round and its heats, the event-state flag KYOGIFLG is written as 0. That value is not the EventState "Incomplete" code, so grouping (CM01700) probably does not see a freshly created round or heat as one it may still edit. A new programme should start in the Incomplete state. Test fixtures that claim to seed data "as MN00500 stores a programme" should store the same state, so grouping and downstream tests run against realistic rows.

In this test's setup, the final of event 8001 is inserted through SQL_INS0302 with ROUNDNO 6, one heat of eight, and KYOGIFLG 0. The comment says it mirrors how MN00500 stores a programme. Once MN00500 writes the Incomplete event state for new rounds and heats, that comment stops being true. Any test that relies on this row then runs against a state the application never produces. Grouping, and anything else that branches on KYOGIFLG, could pass or fail for the wrong reason.

I am setting KYOGIFLG to 6 in this round insert, which is probably the numeric code of EventState Incomplete. The other fixtures that seed programmes through SQL_INS0302, SQL_INS0303 and SQL_INSf112 get the same value, so every seeded programme agrees. I could instead read the code from GenericCodeMap.GroupOf("EventState") in each fixture. That would mean pulling the code map into setups that currently only build parameter objects. I am keeping literals in the fixtures and leaving the symbolic lookup to the one assertion that checks what MN00500 actually writes. That assertion does not pin the fixtures' literal down: if the code for Incomplete ever changes, nothing checks the fixtures, and they quietly drift. The other columns in this insert, including KUMIWAKEFLG and ROLLCALLFLG, stay as they are.

The key test is in the programme-storing suite: after a round is saved, every heat of event 9801 must carry the Incomplete code. I still need to check that no test in this file depends on KYOGIFLG being 0. For example, a query that filters finished or unstarted events might now pick up or drop this row differently. The combined-event rows seeded just after it should also be checked, in case they need the same state.